The `Maybe<T>` type in Jalterex.Functional exposes both `HasValue` and its negation `HasNoValue`, which is redundant. We want one way to ask whether a Maybe holds a value, and the tests in this file must keep building and keep checking the same empty results.

`Maybe<T>` has a stored `HasValue` property and a computed `HasNoValue => !HasValue`. The second property adds nothing. I am dropping it so the type has one way to ask the question. When I do, every caller of `HasNoValue` stops compiling. In this test file there are two callers. One checks that `DeviceInfo.Parse` on a `<CFG_INFO>:1,2` answer yields an empty Maybe. The other checks that `ExecuteWithTimeout` returns an empty Maybe after the 100 ms timeout.

I rewrite both as `Assert.False(... .HasValue)`. I prefer that to `Assert.True(!... .HasValue)` because xUnit's failure message reads more clearly without the negation. The assertions still mean exactly what they meant before, so the tests should pin the same behaviour: a malformed info line gives no device info, and a timed-out read gives no response. Other callers exist too, such as the link read test. I still need to search the rest of the solution, including non-test code, for uses of `HasNoValue`.